Several private translation helpers in the Dragonfly connectivity code carry misspelled names: "Inpt" for "Input", "Intenal" for "Internal", and "Translage" for "Translate". The misspellings make the helpers hard to find by search, and they look sloppy in a class that is read often. A doc comment repeats one of them. The same misspellings appear at matching call sites in the common POCT1 base connector. The helpers should be spelled correctly everywhere they are declared, called or referenced, so that the two connectors stay consistent. Generated messages must not change at all.

Four private static helpers in this class are misspelled. _TranslateOperatorInptDTOToPOCT1MessageOperatorItem builds the operator for DFE entries and for the OPR01 and OPR02 insert and delete lists. _TranslateOperatorInptDTOToOperatorItem builds the operator for patient and calibration observations. _TranslateIntenalSimInputDTOsToInternalSimulatorChannelItems maps the internal simulator channels. _TranslageReagentInputDTOToReagentItem builds the reagent, and it writes the expiry as NULL "NA" when the date is missing. The summary on the observation operator helper also names the list helper with the "Inpt" spelling.

Nothing is broken in behaviour. The problem is readability and searchability. A search for "InternalSimInput" or "OperatorInput" misses these helpers. "Translage" looks like a separate verb. Anyone who copies these names into new code spreads the typos further. The fix is a plain rename of the declarations, every call site, and the doc comment reference, so the XML comment still points at the right method.

I rename the methods outright. I don't add correctly spelled wrappers or keep the old names as aliases. All four are private static, so nothing outside this class can call them, and a shim would only leave two names for one thing. I'm also not taking this chance to merge the two operator helpers, even though their names now sit side by side. They do different jobs, and their summaries say so. The POCT1 message version writes the access control block and a combined name of "First Last", with no middle initial. The observation version writes the name parts, the entry method and the validation code, with no access control. Merging them would change the output, and this work must not change output.

The common base connector in the POCT1BaseConnector namespace calls helpers with the same misspelled names from its patient and calibration observation builders. Those are probably its own private copies, because the names are private here. I give them the same spelling so a search across both connectors finds matching names. I still need to check that their declarations, and any doc comments that mention them, change along with their call sites, or the build breaks there. I also want a project-wide search for the old spellings as string literals or inside nameof. A rename refactor can miss reflection-based lookups or logging that names a method. I don't expect any, but it is cheap to check.

Edge cases are few because control flow stays the same. The guards around each observation call stay as they are: a non-empty InternalSimulators list, an operator with a non-empty OperatorID, and a reagent with a non-empty TypeName. The OPR02 insert and delete loops still add one translated operator per DTO. The only risk is a missed reference, and the compiler catches that for direct calls. The doc comment reference is plain text, not compiler-checked, so I update it by hand.

For tests, the point to pin down is that message output stays byte-for-byte the same. Existing serialization tests for patient observations, calibrations, DFE entries, and OPR01 and OPR02 operator lists should pass unchanged. If reagent expiry coverage is thin, I'd add a case with and without ExpiryDate, to show the NULL "NA" fallback still appears. A clean build of both connectors shows every direct call was updated.